The uppercase COMBAT_* members of the combat type enum have the wrong numeric values. They were numbered in sequence after SUMMONER_RIFT, from 22 to 42, so they do not match the numbers the other side of the connection uses. As a result, a combat type that is written or read by one of these names carries the wrong integer. For example, COMBAT_REAL_PVP is sent as 31, and COMBAT_TASK as 26. Each name must map to its real protocol value so that combat types round-trip correctly. The same kind of mismatch also needs fixing in several other protocol enums.

Right now the enum gives every uppercase COMBAT_ entry a fresh value. The run starts with COMBAT_GUILD_BATTLE at 22 and climbs one at a time to COMBAT_MONSTER_NIAN at 42. Because ProtoEnum attributes drive serialization, any message that carries one of these members puts that invented number on the wire. Nothing else in the protocol agrees with those numbers. The entries above SUMMONER_RIFT probably already define the real values under other names, and these uppercase names are meant to be aliases for the same codes rather than new ones.

The cause is the numbering itself. The aliases were handed the next free integer instead of the value they stand for. Some of them should point back into the low range: COMBAT_REAL_PVP is 1, COMBAT_CHAPTER_LEVEL is 9, COMBAT_MAP_GUARDIAN is 10, COMBAT_LADDER is 13, COMBAT_WORLD_BOSS is 15, COMBAT_MAP_EXPLORATION is 18 and COMBAT_CITY_RUINS is 19. The remaining ones form a contiguous block. COMBAT_GUILD_BATTLE stays at 22, and COMBAT_TREASURE_MAP through COMBAT_MONSTER_NIAN run from 23 to 35. That order is TREASURE_MAP, TASK, HUNT, COMPARE_NOTES, ACTIVITY, AION_BATTLE, ADVANCED_PVP, VIRTUAL_BATTLE, RARE_MONSTER, DAILY_CHALLENGE, UNKNOWN, GUILD_TASK, MONSTER_NIAN. I will move the seven low-range aliases up beside SUMMONER_RIFT, ahead of COMBAT_GUILD_BATTLE, and give each of the others its correct number.

One alternative is to leave the numbers alone and translate between enum values and wire values somewhere in the send and receive path. I am not doing that. The attribute value is exactly what the serializer trusts, so a side table would be a second source of truth that has to be kept in step by hand. Another alternative is to delete the uppercase aliases entirely. That would break every caller that names them, so I keep the names and correct their values.

The main edge case is that many of these members will now share a value with another member of the enum. C# allows duplicate values, but two things need a look. First, any switch statement that lists both an alias and the member it duplicates will stop compiling, because duplicate case labels are an error. Second, anything that turns these values into text, such as Enum.ToString or logging, may print either name. Code that stored one of the old numbers 36 to 42 will now read a value the enum has no name for. Numbers 23 to 35 will decode to different names than before.

The same fault shows up in other protocol enums, and I am correcting them together so the protocol stays consistent. PLAYER becomes 1. TEAM_MATCH_HUNT becomes 2. WATCH_NORMAL_COMBAT and LOGIN_WINDOWS become 1. GUILD_STATUS_NONE moves to 0. The PET_PROTECTION, tree-level, fashion-purchase and chat-hyperlink aliases drop to their real codes. In the pet list enum, NPC moves ahead of ALL and drops to 2, while ALL keeps 3. Callers that compare against these members, or that persist them, still need a search.

A test should serialize a message carrying each COMBAT_ alias and check the integer that ends up on the wire. It should cover COMBAT_REAL_PVP as 1, COMBAT_CITY_RUINS as 19 and COMBAT_MONSTER_NIAN as 35. It should also decode those numbers and check that they land on the intended members. Equivalent round-trip checks are worth adding for a sample of the other corrected enums.